Saving a location through the location service fails when the caller has already opened a database transaction on the same context. The service always starts its own transaction. It should take part in an ambient transaction, so that a caller's rollback also discards the saved location.

Right now the save path in DBLocationService always calls BeginTransactionAsync on _dbContext.Database, commits after the add or update, and rolls back on any exception. If a caller has already begun a transaction on the same context, EF Core probably refuses to start a second one. Even if it allowed it, the service would commit on its own, and the caller could not undo the work. I want the service to start a transaction only when _dbContext.Database.CurrentTransaction is null. When one already exists, the transaction variable stays null, and the commit and rollback are skipped. The outer owner then decides the outcome, and exceptions still propagate through the rethrow.

The `using` accepts a null value, so disposal is fine either way. I considered a savepoint or a TransactionScope instead, but deferring to the existing transaction is the simplest fit for how the code is used. A test should open a transaction on the context, add a child location under a parent, roll the transaction back, and then check that the location count has not changed.